The executor builds the "From [cube]" clause of MDX in several places, and each place decides separately whether the cube name needs brackets. The copies do not agree. The ones in this file call StartsWith("[") with the default culture-sensitive comparison. The ListTransformer copy uses an ordinal comparison. Every query that names a cube should bracket it the same way and by the same rule, so a name is never bracketed twice and no query path behaves differently from the others.

Three query builders in this file end the MDX with "From " and then append the cube name. The expand-all query and the column-only query use listTransformer.CubeName, and the server-list query uses serverList.CubeUName.Value. Each one inlines the same ternary. If the name is non-null and StartsWith("[") without a StringComparison, it is used as is; otherwise it is wrapped as "[" + name + "]". ListTransformer.GetMDXStatement has its own if/else with StringComparison.Ordinal. So the same check lives in four places, and they disagree on comparison semantics. Culture-sensitive prefix checks on a bracket character are a known source of surprises, and the ordinal check is what is meant here.

I'll add one internal static helper on ListTransformer that holds the ordinal version and call it from GetMDXStatement and from all three sites here. A local private helper in this class would leave two copies, and the point is a single rule. Internal visibility is enough because these callers are probably in the same assembly. A null name still produces "[]", exactly as before, and I'm not changing that. Tests should cover an unbracketed name, an already-bracketed name staying single-bracketed, and null producing "[]". It would also be worth checking that the generated "From" clauses in all three queries match what GetMDXStatement produces for the same cube.